The select-role demo's output does not reflect how the screen really behaves. The "Create a character" label in every slot starts out visible. It should start hidden, so the logic can show it only on empty slots. The printout also gives no view of the loading background or of a single slot's widget tree. The create-role line reports the camera's local position, which says little. It should report the camera's field of view and the point the model is bound to. The goal is a demo transcript that lets someone check the create-role flow at a glance.

Right now the slot template builds a "CreateRoleLabel" UILabel, sets its text, and leaves it active. Every slot therefore shows "Create a character" whether or not it holds a character. The logic probably turns the label on for empty slots, so it should start inactive, the way the real prefab likely does. Keeping the widget in a local variable lets me set the text and deactivate its gameObject in the same place, rather than chaining off the Widget call twice.

For the output, after the three frames I want one line with the name of the loading background's texture, taken from `m_lstTexture[0].mainTexture` on the root's attribute holder. Then I'll print `ScreenKit.Describe` for slot 0 from `SlotOf`, so the widget hierarchy, including the now-hidden create label, shows before the first `Show` summary. That line uses `Console.Write` because Describe probably ends with its own newline, which I should confirm.

In the create-role step, `Camera.main.transform.localPosition` gets printed, but the useful facts are `fieldOfView` and the rotate logic's `BindPoint` name, reached through `logic.RotateLogic`. I still need to check that SelectRoleUILogic exposes RotateLogic publicly and that BindPoint is set once slot 3 is clicked, or this line will throw. I keep the `m_lstGameObj[1].activeSelf` check. Anyone comparing transcripts should expect the create label hidden on filled slots in the slot dump, and a fov value plus bind-point name in the create-view line.